Several members in the FIX connector have meaningless numbered names such as PortfolioName2, PortfolioName5, OnCollateralReport2, ResolveSecurity2, RequestPositions2 and OnPositionReport2. These names hide what the members do and make the routing and position code hard to follow. They should be renamed to describe their purpose, with no change in behaviour.

Today the position-report path builds a PositionUpdater and stores the result of GetPositionSecurityKey in a property named PortfolioName2. It then routes the report with RouteSecurityMessage. The collateral path does the same through a handler property called PortfolioName5. Neither value is a portfolio name. Each is the security key that routes the message, and the handler comment says it also forms the second half of the position key. The dispatch case for collateral type 4 calls OnCollateralReport2, which tells the reader nothing. I'll rename both properties to SecurityKey. I'll rename OnCollateralReport2 to ApplyCollateralPosition, next to ApplyCollateralTotals. The Trading Technologies-specific methods become ResolveTradingTechnologiesSecurity, RequestTradingTechnologiesPositions and OnTradingTechnologiesPositionReport.

This is a pure rename, so every call site and any comment that names an old member has to change with it. That includes the comment on the tag check that mentions RequestPositions2. The property declarations on PositionUpdater and CollateralReportHandler probably need the same rename, but I still need to check them. The redundant local variable in the position request can be folded away. A compile is the main check. Existing tests should show that routing by security key and collateral type 4 dispatch still behave the same.